The RetailMode wrapper classes, including RemoteStationList, still import the old PSTerminalLinkLib namespaces. The COM types they mirror are now meant to come from the bridge's own COM namespace. The wrappers should build against that namespace without the legacy library, and their MapFromSource behaviour must not change.

RemoteStationList imports PSTerminalLinkLib and PSTerminalLinkLib.Data. Its only property is a string array, so it doesn't need either one. Sibling wrappers such as SetVoiceState and RemoteStationBillResponse use VoiceState and Confirmation, which they probably got from those imports. I'm replacing the legacy usings with ZENRIVAN.Terminal.Link.Bridge.COM in every wrapper, including TransactionOut, so nothing depends on PSTerminalLinkLib. Whether the project reference itself can go still needs a look. While I'm editing, I'm putting this class into the same layout the other wrappers now use: braced early return, fully qualified System.Reflection.BindingFlags.

MapFromSource has to behave exactly as before. A null source returns early and leaves Stations as it was. Otherwise Stations is read by name through InvokeMember, so a source without a public readable Stations property throws. A test should pin three things: a source's array reference is copied over, null changes nothing, and the class compiles with only the new namespace imported.